The static class that tracks which helper modules a conversion uses has meaningless names such as _g4005, _g4014, _g4017 and ElvaLin_g4016. Its callers read as noise. The names should say what each member does, so that the converter code is maintainable and tests read clearly.

The registry holds a dictionary from HelperClassType to an entry carrying a class name, file name, class text and a used flag. _g4014 sets the flag and _g4015 reads it. ElvaLin_g4016 clears every flag. _g4017 appends the text of each used class to a snippet and resets it. _g4018 writes one file per used class, and _g4019 reports whether any class is used. In this file the array and vector conversion paths call _g4014 before returning HelperClasses.ArrayHelperClassName or VectorHelperClassName, and nobody reading that call can tell it marks a helper as needed.

I'll rename these to HelperClassRegistry, MarkUsed, IsUsed, ResetAll, AppendUsedClasses, WriteUsedClassFiles and AnyUsed. I'm renaming rather than wrapping them in forwarding methods so that no obscure alias survives. Each call site across Expressions, LineConverter, StringFunctions, ConversionState, snippet output and the tests has to be updated. Inside the loops I'll read pair.Value instead of looking the key up again. That looks like the same entry, but I should confirm the entry is a reference type before relying on that. The existing StringFunctions tests should still pass unchanged: append-then-reset yields empty on the second call, and the file name is Lumora-prefixed.